The outputs tab breaks while it builds its grid. The hidden cycle-number column, and the time, bit-pattern and per-output columns, are given placeholder widths of 0 or 1. The grid rejects widths that small. Shrinking the window, or having many outputs, can push the width worked out on resize below the same limit. The grid should build and resize cleanly at any window size.

The pattern-drawing code also still checks the empty-pattern behaviour under an old name. That check needs to follow the engine's current loop-back mode, so that outputs in that mode are drawn again from the last event's time.

The grid setup does three things. When ShowInternalOptions is off, it sets column 0 to width 0 and hides it. It gives "Time (uS)", "Bit Pattern" and each output column a width of 1, with a comment saying outputGrid_Resize sets the real width later. The resize handler then divides the space into colWth and assigns it to every column from index 1. A DataGridViewColumn will not take a Width below its MinimumWidth, and that default is larger than 0 or 1. So the setup fails before the resize handler ever runs. The resize handler can fail the same way when the grid is narrow or there are many outputs, because colWth can drop below the minimum.

I could lower MinimumWidth on each column, but it cannot go below 2, so 0 and 1 would still be rejected. That would also change the control's own limit and let columns shrink to 2 pixels. Instead I keep the minimum and use it: the placeholders become each column's MinimumWidth, and the resize assignment becomes Math.Max(colWth, MinimumWidth). Column 0 is hidden through Visible = false anyway, so giving it its minimum width changes nothing visible. Its only job is to stop the setter from throwing. The resize loop starts at index 1, so it never touches column 0.

The drawing code compares PatternEmptyMode() with legato_engine.PatternEmptyBehavour.repeatLast. The engine's enum probably now calls that mode emptyLoopBack, so I switch the comparison to that name and update the comment with it. The emptyFill branch stays as it is, and the red-pen handling inside the loop-back branch keeps its current logic. I still need to check legato_engine to confirm the member name and whether anything else refers to repeatLast.

A test should build the outputs grid with ShowInternalOptions off and with it on, and check that no exception is raised. It should then resize the grid to a very small width with several outputs and confirm that every column from index 1 has a width of at least its MinimumWidth. Last, it should draw a channel set to the loop-back empty mode and check that the pattern is drawn again from the last event's time with the second pen, while emptyFill channels still draw out to the right edge.